Capturing what the game writes to the console during a test is done in two different ways. The front-end tests have their own private helper. The interface tests redirect Console.Out by hand in try/finally. I want one shared way for any test to capture that output and check it.

Right now FrontEndTests holds a private nested Log class. It swaps Console.Out for a StringWriter on construction, answers Has(text) with a substring check, and restores the old writer on Dispose. InterfaceTests.AnalyticsAndInterstitialsReachTheirStandIns repeats the same idea inline, with its own TextWriter/StringWriter pair and a finally block. Other test classes that want to check Debug.Log, Social or service output would copy it again. World is already the shared starting point every test uses, so I'll move the class there as a public nested type, World.Log, keeping the same behaviour.

FrontEndTests then refers to World.Log. The interface test moves to a using block, and its asserts move inside that block, because log.Has reads the buffer. The front-end tests only read text while capture is still active, so nothing changes for them.

One thing still needs a look: the old writer is captured when the class is constructed. Nested Logs would therefore restore correctly only if they are disposed in reverse order. Tests running in parallel would also fight over Console.Out, so the xunit parallelism setup probably needs a check.

While in FrontEndTests, I'll also pull the repeated GoToComic, Run(0.6f), get-comic steps into an OpenComic helper. The existing tests cover the new code. They should keep passing and still find the Chartboost and Flurry lines.